Across the asset-management components, code that checks whether GetChild created a new child compares the result code against the bare number 30 (sometimes written 30L). That value's meaning is hidden, so readers cannot tell what the check tests, and the literal is easy to mistype. The check should state its intent by name.

In this file, the location-history accessors call GetChild for the Address child and for the Asset child. When oR[0].Code equals 30, they seed the new child's key from _locationHistoryBaseData: ADDRKEY goes into AddressKey and COMPKEY goes into AssetKey. One comment elsewhere explains that 30 means the child was newly created rather than loaded, but most call sites give no such hint. Some sites write 30 and others write 30L, which adds to the inconsistency. I will compare against ResultCode.NewInstance instead. That is a named value for that meaning, and it reads the same at every site.

Behaviour must not change. Probably that means NewInstance has to carry exactly the value 30 and compare cleanly against Code without changing what the test does. I still need to check its type and how it converts. The same replacement belongs at every GetChild site across the module, including the ones that write 30L, so that no bare literal is left behind. The comment that still reads "Result code 30" could then point to the name.

For tests, I would pin down two cases per accessor. When GetChild reports a new instance, the key is copied onto the child. When the child is loaded, the key is left as it was.